The subscriptions page has a few spots that are hard to read and don't help anyone. The edit-subscription sheet uses a one-letter helper to label its fields. The devices sheet wraps its loop in a pattern test that can never fail, which pushes the whole block one level deeper. The limits sheet casts a value that is already a string. I'd like these tidied so the code says what it means, with no change to how the sheets look or behave. This fits the wider naming cleanup going on in the UI code.

In the edit-subscription sheet, the local static function `A` wraps a control in a vertical stack under a caption. It is used four times, for name, URL, update interval and user agent. The name `A` tells a reader nothing. I'm renaming it to `Labeled` because that is what it does: it puts a label above the control. It is a local function inside the method, so the only call sites are those four lines in the `Ui.V(14, ...)` block. Renaming it can't reach anything else.

In the devices sheet, the loop sits inside `if (rows.OfType<JsonObject>() is var items)`. An `is var` pattern always matches, even when the value is null. `OfType` returns an enumerable rather than null, so the condition is always true. It adds nothing but a level of nesting and the suggestion that some case is being filtered out. I'll iterate `rows.OfType<JsonObject>()` directly in the `foreach` and pull the body back one level.

The body stays exactly as it is. That covers the `id`/`online`/`usage` reads, the `Tot` local, the stats string, the status dot, the "this device" suffix, and both icon buttons. The delete button still calls `close()` and then re-opens `DevicesSheet(subId)` to refetch. The lambdas capture `d` and `id` per iteration as before, because `foreach` variables are fresh each loop in C#.

I considered keeping a named local for the filtered sequence. It isn't worth it, since the sequence is used exactly once.

In `LimitsSheet`, `var who = (string)row["name"]?.ToString();` casts the result of `ToString()` to string. That is a no-op; the type is already `string?`. Dropping the cast leaves `who` as a nullable string, which is what it was in practice anyway. I need to check that the later uses of `who` still compile without warnings under nullable annotations. I expect they do, since the cast never removed nullability.

Nothing outside this file depends on these names. `A` was local, and the other two edits change no signatures. The related cleanup in other files follows the same spirit. There the usage page names its tuple elements and tile parameters, and the advanced settings code replaces terse record and field names with descriptive ones. That work doesn't touch anything here, so no other call sites move with this file.

Edge cases are mostly about keeping behaviour identical. If `rows` has no `JsonObject` entries, the loop runs zero times and `list` stays empty, same as before. The sheet still opens with an empty group and the owner-PIN button. Non-object entries are still skipped by `OfType`. A null `row["name"]` still gives a null `who`.

There is no logic to test as such. A check worth having is that the edit sheet still renders its four labelled fields in the same order with the same captions. Another is that the devices sheet lists one row per device object, marking the current device and wiring limits and delete to the right ids. Deleting a device should still close the sheet and rebuild it from a fresh fetch. In the limits sheet, a row with and without a name should both still render.